Alarm values arriving from OPC subscriptions can be lost, or the notification handler can throw, when alarm items are being registered at the same moment. The handler searches the alarm item collection while another thread may be adding to it. Concurrent registration and value delivery should work reliably, so that every alarm item receives its values.

Right now the monitored-item notification handler goes through each dequeued DataValue. It runs OfType<IItemOpc>().SingleOrDefault over OpcItemsAlarm to find the item whose MonitoredItem.StartNodeId matches, then assigns the DataValue. The registration method that appends to OpcItemsAlarm calls Add with no synchronization. Notifications come in on a subscription thread, so an Add can land in the middle of an enumeration. That probably produces a "collection was modified" exception, or the lookup misses the item.

I'll reuse the existing lockOpcItemsAlarmList and wrap both the lookup-and-assign and the Add in it. I'm choosing this over swapping in a concurrent collection because OpcItemsAlarm is probably read elsewhere under that same lock, and the lock keeps the semantics simple. The assignment stays inside the lock so the item can't be removed between finding it and setting it. DataValue setters may raise change notifications while the lock is held, so I still need to check that nothing re-enters the lock from a handler. The lazy initialization to [] also runs outside the lock, which is worth a look. Other writers and readers of OpcItemsAlarm, such as remove or clear paths, need the same lock. A test should register alarms while notifications are pumping and assert there are no exceptions and every value is delivered.